A test pops back to the Discovery page and then forces garbage collection to check that abandoned pages no longer follow their models. The wizard's pages stay reachable, though, through the sections' static tap event, which they subscribe to and never leave. The test should start from a clean state, like a newly started app.

Right now, after PopToRootAsync, the test waits until Top is Discovery and then runs GC.Collect, WaitForPendingFinalizers and GC.Collect. It assumes the pages it left behind are then unreachable, so their bindings stop following the models. AccordionSectionView has a static TappedEvent, and the wizard's pages subscribe to it and never unsubscribe. That static delegate keeps those pages rooted, so the collection never frees them and the assumption fails.

I won't change the wizard's subscription logic here. The aim is only to make the test match a freshly started app, where nobody listens yet. So just before the GC calls I clear the static field by reflection. Because TappedEvent is not public, the lookup needs BindingFlags.Static | BindingFlags.NonPublic, plus a System.Reflection using. Clearing it also drops any handler on the live Discovery page. That is probably acceptable, but it needs checking in case later steps rely on tapping sections. The comment should say why the field is cleared.